Saving or deleting a Swiss Post zone does not reliably refresh cached zone lookups. Edits can keep resolving to stale zones until the cache expires. Zone changes should take effect immediately, and zone invalidation should be consistent with how rate changes are handled.

Today the zone cache consumer's ClearCacheAsync removes entries by the prefix SwissPostShippingDefaults.SwissPostZonePrefixCacheKey. The rate consumer does the same with SwissPostShippingDefaults.SwissPostRatePrefixCacheKey. The cached zone and rate data is probably keyed under the prefixes defined on ModelCacheEventConsumer in Infrastructure.Cache, so clearing by the defaults prefix probably misses those keys. I'll point the zone consumer at ModelCacheEventConsumer.SwissPostZone_Pattern_PrefixCacheKey and add the Infrastructure.Cache using. The rate consumer gets the matching change, to SwissPostRate_Pattern_PrefixCacheKey.

I'd rather have one source of truth for these prefixes than keep two sets in step. Whether the old defaults constants are still used elsewhere needs a look before I drop them. A test should insert a zone, resolve it, then change or add a zone and resolve again, asserting the fresh result rather than a cached one. The in-memory ZoneRateServiceTests setup with both consumers registered fits this well.